Back-references in the grid object model are wired by hand in many places: band to columns, row to cells, column to band, the pager to the grid. Any path that skips one of those spots leaves the child unable to find its parent. This happens when an object is assigned directly, is loaded before being asked for, or is removed from its collection. Every object and collection should always know what holds it, so that walking up to the band, row or grid is reliable.

At present `ColumnsCollection.band`, `UltraGridColumn.columns`, `BandsCollection.grid`, `UltraGridRow.parentCollection`, `CellsCollection.row` and others are plain fields. Each is set in a collection's `OnInsertComplete` override, inside a property getter after `Sub<T>()`, or in the layout constructor. A setter such as `Pager`'s has to repeat the same wiring. Removal clears the field only in `RowsCollection.OnRemoveComplete`. The bookkeeping is scattered and partial, and any new path that skips it leaves a null parent. I want a single owner concept, the `Owner` that `WebObjectBase` and `WebObjectsCollectionBase` carry. It is set in the generic `GridCollection` on insert, cleared on remove, and set in one sub-object helper used both by `Sub<T>()` and by property setters. The old fields then become read-only properties that cast `Owner`.

Overrides of `OnRemoveComplete` must now call base, or the owner stays set. `RowsCollection` needs that call. Top-level bands and rows get the grid as `Owner` directly in the layout constructor. Replacing a sub-object has to drop the old one from `subs`. A test should check that columns, cells, rows and a pager that is assigned directly all reach their parent, and that a removed row has no parent collection.